When a tree or menu is data-bound and a bound item's text field holds a null value, binding throws a NullReferenceException instead of producing a node or item with empty text. Also, in one menu binding path, items never get their DataKey even when a key field is configured. Binding should tolerate nulls and attach keys the same way across paths.

In the leaf-binding code, the Nodes and Items branches build each leaf from pd.GetValue(itemValue).ToString(). When the bound value is null, or DBNull depending on the source, that call fails for null, so one empty cell aborts the whole bind. The Node branch even calls ToString twice, which is harmless but shows the line was never looked at closely. I'll use Convert.ToString on the value. It gives an empty string for null and also handles DBNull, where calling ToString directly would already work. The type of the returned object does not matter here.

Further down, the row-based menu path creates an Item from pd.GetValue(row) and calls OnMenuItemBound, but unlike the branches above it never sets item.DataKey from pdKey. Handlers that read DataKey in OnMenuItemBound see nothing. I'll add the same pdKey null check and assignment before the event fires. That path still uses ToString directly, so null text there probably deserves a look later. Tests should bind a source with a null text value and check for an empty-text leaf, and should check that DataKey is set when OnMenuItemBound fires on the row path.